The Banyan shipper always builds its endpoint from the configured API mode, so requests cannot be pointed at a different host, such as a test or mock server. The base URL should be overridable through a "BanyanUrl" app setting, with the current behavior kept when it is absent.

Right now the load request sends its JSON to an address built with string.Format from Config.Carrier.Banyan.GeneralSetup.APIOptions.Mode, so the only thing I can vary is the mode segment of the hostname. I want to read ConfigurationManager.AppSettings["BanyanUrl"] and fall back to the existing formatted address with the null-coalescing operator when the key is missing. That keeps every current deployment working without any config edits. I'm not adding a new field to the carrier config because an app setting is easier to drop into a test config file. This file needs a System.Configuration using.

The same override has to apply to the other Banyan calls, or some traffic still goes to the real host. That means the getLoadDetails base URI and the SOAP service location used for load status, where ExecuteFunction has to become public so it can be called. An empty-string setting is not null, so it would override and produce a bad URL. A test should check both branches: the key absent gives the mode-based address, and the key present gives exactly that value.